In the player UI manager, the private field that caches the bullet icon's default color is spelled `bulletIUColor`, with "UI" transposed. The typo makes the code harder to read and search. It should be spelled consistently with the other UI names in the class. Behaviour must not change.

`PlayerUIManager` stores the default color of the bullet UI prefab's `Image` in a private `Color` field, `bulletIUColor`, during `Start`. Later, when it refreshes the magazine display, it assigns that color back to a bullet icon's `Image` in the `else` branch. The name reads as a typo for "UI". The other UI members here use "UI" (`weaponMagazineUI`, `livesUI`, `rewindUI`), so grepping for "UIColor" misses this one.

The fix is a plain rename to `bulletUIColor`. I see no reason to restructure it, for example by re-reading the prefab color at each use. The field is private, so the rename is local to this class, and the only uses I know of are the assignment in `Start` and the one in the refresh loop. I'll still search the project for any other reference to confirm. Unity serializes only public or `[SerializeField]` fields, so no saved scene or prefab data depends on this name. No test is needed beyond the project still compiling and the bullet icons keeping their original color.